When a product name is autocompleted in the name box, the caret and highlighted tail land in the wrong place if the typed term's case differs from the stored name. The selection should start right after the matched term and cover the rest, in any case.

Right now the two-term branch sets txt_prdName.SelectionStart from Text.IndexOf(str.ToUpper()) but computes SelectionLength from Text.IndexOf(str), with str in its original case. When str is typed in lower or mixed case and the stored name is upper case, like "PARACETAMOL 500 TAB", the two lookups can disagree. The second one then returns -1, so the length is off and the selection overshoots. Also, if the name is not upper case, the first lookup can miss, and the start comes out shifted. The comment already admits this.

I'll make both lookups the same case-insensitive IndexOf with StringComparison.OrdinalIgnoreCase instead of mixing ToUpper with the raw string. Ordinal avoids culture quirks, and it keeps start and length consistent. If str is truly absent, IndexOf still returns -1, so that case stays unguarded here. The same mismatched pattern in the other entry form's txtName handling needs the same fix. A test should type " 500" against "PARACETAMOL 500 TAB", and lower-case input against an upper-case name, and check that the selection begins after "500" and runs to the end.